The camera-placement loop that searches for a clear eye position around a subject is hard to follow because its local variables have cryptic or misleading names. The layer mask is a single letter, the pass counter is a single letter, and the flag for the nearby-collider test is called "building" even though it fires for any capsule collider within range. Please give them names that say what they hold, so later readers do not misread the checks. Placement behaviour must not change.

The method builds a mask that excludes GameConfig.LayerCharacters. It then runs passes from -1 to 7: pass -1 uses the horizontal direction toward `from`, skipping it when that vector's squared length is below 0.01, and passes 0..7 rotate Vector3.forward by multiples of 45 degrees. For each candidate eye it rejects the spot if a raycast toward the target, stopped 0.3 m short, hits something, if a 0.45 m sphere at the eye overlaps anything, or if any CapsuleCollider lies within 2.2 m. The first survivor is written into `how` and returned. The logic is fine. The trouble is that `m`, `a` and `building` hide it.

"building" is the worst of the three. The test checks only `c is CapsuleCollider`, with no tag look-up, so it flags any nearby capsule the mask lets through. Calling it a building implies a meaning the code does not check, and it could tempt someone to "fix" the test to match the name. I name it capsuleNear, after what it really tests. `m` becomes mask, which fits the existing comment that already speaks of "the mask". `a` becomes pass, which fits the comment describing pass -1 and passes 0..7. I leave the comments, literals and control flow as they are.

This is a rename of locals only, so nothing outside the method is affected and no callers change. I still need to make sure every use is updated in step: the three physics queries share the mask, and the rotation angle uses the pass index. A missed spot would fail to compile rather than change behaviour quietly. An existing placement test, if one exists, should still return the same eye position and `how` string for the same scene.